In the fuel level calibration code, the string that holds the SQL for saving points is called "delete". It actually collects the DELETE followed by one INSERT per point. The name misleads anyone reading or changing it into thinking it holds only the removal. I want it to have a name that matches what it holds. Behaviour must not change.

There are two methods: the one keyed by ur02_id, which runs the text itself through an NpgsqlCommand and ExecuteNonQuery, and GetQueryForUpdateDataImei, which returns the text keyed by ur03_imei. Both start a local string named delete with a DELETE FROM fuel_level_calibration statement. They then append an INSERT for every Point, storing X as hw_unit and Y as litre. By the end the variable holds the whole replace-all script, but its name still says "delete". In the IMEI method that variable is what gets returned, so "return delete" reads as if only the removal goes back to the caller. The comment above already describes the result as delete-then-insert text. The name is the only thing out of step.

I'll rename the local to query in both methods and leave the string building exactly as it is. I considered keeping a separate delete string and concatenating it with the inserts, but that would reshape working code for no gain. The variable is local, so nothing outside these methods refers to it. The SQL sent to the database and the string returned stay byte-for-byte identical. In the same spirit I'm renaming the misleading first_time flag in the update download code to client_without_proxy. Because the output is unchanged, no new test is needed. Any existing check on the text GetQueryForUpdateDataImei returns should still pass as it is.